When a P1 bomb box is destroyed, its explosion goes off about an eighth of a second later. By then the box has already been recycled back into the pool, so the blast often appears wherever that pooled object has since moved, not where the box broke. The explosion should always happen at the spot where the box was destroyed.

In the P1_BOMB_BOX branch of _CustomEffectsAndSound, a destroyed box schedules _BlowUp through LeanTween.SafeDelayedCall with a 0.125 s delay. _BlowUp reads this.transform.position only when it fires. The existing comment already notes that the object is recycled before then, so the position it reads belongs to whatever the pooled object has become by that time. The cloud and wood-chip particles use _transform.position right away and are fine. The fix is to capture the position at break time, pass it into _BlowUp as a Vector3 parameter, and schedule it with a closure instead of the parameterless Action.

I'm copying the Vector3 into a local rather than capturing _transform, because a reference to the transform would have the same staleness. I'm also not trying to delay recycling, since that would affect pooling behaviour elsewhere. The comment says _BlowUp exists for event callbacks, so any other callers that expect a parameterless signature probably need a look. A test should break a bomb box, move or reuse the pooled object before the delay expires, and check that CreateExplosion receives the original break position.